The hero list screens do not agree on what the sort direction values are called. One panel uses eUp/eDown, others use UP/DOWN, SORT_UP/SORT_DOWN, eASC/eDESC, SORT_WAY_UP/SORT_WAY_DOWN or ASC/DESC, all for the same two directions. That makes it hard to see which direction a screen means, and easy to mix them up when copying sort code from one screen to another. The team edit screen and the other sortable lists should all name the two directions the same way, one that clearly means ascending and descending, without changing how any list sorts.

Most sortable lists follow the same pattern, and this team edit form follows it too. It keeps a `_eSortWay` field that starts at eDown, together with the filter option. In the load path it reads the saved direction from `User.Instance.GetHeroSortWayOption("HeroSortTeamEdit")` and sets `_toggleSortType` on when the direction is eUp. `Event_UpOrDown` flips between eDown and eUp. `_SortHeroCard` sorts by the chosen option and calls `Reverse()` on the list when the direction is eUp. So in this file "up" means ascending and "down" means descending.

I want the two directions to read as ASCENDING and DESCENDING everywhere, so this file maps eUp to ASCENDING and eDown to DESCENDING. Behaviour here does not change: the default is still descending, the toggle is still set only for ascending, the flip still swaps the two, and the reverse still happens only for ascending. I am renaming the existing members, not adding aliases next to the old names, because aliases would keep the confusion alive. The other screens change to the same names. I am leaving their extra members (SORT_ORDER, eMaxCount, SORT_WAY_NONE, MAX) and their own reverse logic alone.

One risk still needs a look. If the saved sort preference is stored by enum name and not by number, renaming the members could break preferences users have already saved. A test should check four things on this screen: a fresh open sorts descending, toggling gives ascending with the list reversed and the toggle on, toggling again restores descending, and a previously saved ascending preference is still read as ascending.